When the poison demon switches into its attack state on the server or host, its state-change reaction never runs, so the attack that follows probably misbehaves there. It should react on the server exactly as clients do, so that it reliably attacks and summons its withering followers.

Right now the attack-start routine writes `currentState = EState.Attack` straight to the field. `currentState` is a SyncVar whose hook is `OnStateChanged`. A plain field write on the server does not call that hook, so the server-side reaction to entering Attack is skipped. Clients probably still get it when the value syncs.

I could call `OnStateChanged` by hand at each assignment. I prefer a `NetworkcurrentState` property that stores the value and invokes the hook with the old and new values. That way any later write that goes through it behaves the same. The property fires only when the value actually differs, which matches a hook's "changed" meaning, so re-entering the same state doesn't re-trigger anything. The field stays public and marked SyncVar, so syncing is unchanged, and readers like the AI's Idle check keep reading `currentState` directly. Any other writes to the state in this file probably need the same treatment, so I still need to look for them.

A test should spawn a poison demon on the server and let it run. It should check that the demon ends up with between one and three followers, and that a living minion's HP then drops over time.